Several song-selection behaviours have no play-level test. Nothing checks that difficulty buttons show a star rating next to their names. Nothing creates a playlist, adds the chosen set to it and picks it. Nothing checks that a map whose notes all sit in one lane is refused with a clear message, or that song selection still works after that refusal. The replay test also presses keys its own way instead of through the window's key command the play tests use. I want these paths covered so that regressions show up.

The play tests already drive the game through a headless window. `PressAt` waits until the player's audio time is within 50 ms of a note, then enqueues a `key` command on the `HeadlessWindow`. The window takes that command on the next frame, which is why it is sent a little early. The helper is private today. Meanwhile the replay test has its own `Hold`, which sleeps briefly, calls `PressKey` on the host root, waits past the note and releases. That produces a long press that differs from what the window's key command gives. I want one way of pressing in both places, with a press as short as a real one. So I make `PressAt` internal, let the replay test call it, and update its summary to say it goes through the window's key command.

For the difficulty list, the existing test already opens "Select difficulty" and waits for "Hard". I add a check that the line right after each difficulty's name text is a star rating. I split the screen dump into lines, find `text: Easy` and `text: Hard`, and match the following line against `^text: \d+\.\d\d$`, a number with two decimals. This relies on the rating being the next text element after the name. If the layout ever puts something between them, the check will need revisiting.

Playlists need a new test. The create and add controls are probably icon buttons without text labels, so `click "…"` cannot reach them. I have to use screen coordinates taken from the drawables themselves. On the root folder sprite, the new-folder button sits at its top right and the new-playlist button 60 to its left. From `ScreenSpaceDrawQuad.TopRight`, an offset of (-85, 25) lands on new playlist. On the row, the add button sits at the right end, at (-25, 25). I send a `move` before each `click` because these buttons probably only react once hovered.

After creating, I assert that exactly one `PlaylistSprite` is in the root's content. I then press Enter to confirm the default name and wait for "New Playlist". After clicking add, the row's `Playlist.Sets` should hold exactly one set. Clicking the name should make that playlist the explorer's `Selected`, and I use `Assert.Same` because it must be that very instance. This needs `osuTK` for `Vector2` and the playlist elements namespace. I format coordinates with `FormattableString.Invariant` so a comma decimal separator cannot break the command.

The refused-map case builds a set with two charts. "One lane" has six notes, all moved to `NotePosition.Top`, which needs the note enums namespace. "Hard" is left unchanged. Choosing "One lane" and pressing Play must show "This map is not complete, it cannot be played". The part I care about most comes after that: a refusal must not leave song selection unresponsive. So the test then picks "Hard", presses Play, and expects the current screen to become `Player`. Showing the message alone is not enough.

The other test files move in the same direction. The replay test drops `Hold` and its `osuTK.Input` import and calls `PlayTests.PressAt` with "D" and "J". It also asserts that the replayed miss count equals the recorded one. That is a reasonable check now that the presses are short and timed the way the player's real presses are.